When the invoice screen opens from an order, the bill it builds for the two offered choices is not reliably right. For an order of a client who has other unpaid orders, accepting the offer should produce one bill with a line per order, and declining should bill only that order. For an agency order priced before VAT, declining the offer should bill the order's lines with VAT added to the balance, and accepting should give an empty bank-init bill. Both paths need pinning down so billing stays correct.

The eBill_Type_t enum gives RoomExtraInclude and invoice the value 0, the bill for the whole order with its extras. Other is a separate value after FromAgentOrder, even though a bill over several orders of a client is the same kind of bill, only spread across orders. Any code that checks the bill type against invoice or RoomExtraInclude probably treats a combined bill differently from a single order's bill. That would explain combined bills that lose or mis-price their lines. I want Other to be one more name for 0, like invoice. Keeping it apart and adding an Other case to every such check would repeat the same logic, and the next check written would miss it.

Moving Other to 0 shifts receipt and RoomExtraSeparated down by one. If those numbers are stored in the database or compared as plain integers anywhere, existing rows would be read wrongly. That still needs a look before I rely on the renumbering. I also need to check the places that switch on the enum, because two case labels with the value 0 will not compile.

The tests should fix both prompts from the user's side. For order 162, the screen should show message 106. With OK the lines should be "הזמנה 162 - חדר 101" at 600.00 and "הזמנה 163 - חדר 102" at 350.00, totalling 950.00. With No there should be one room line at 600.00. For order 166, an agency order before VAT, the screen should show message 1983, the agency name in tbsUserFullName, and a reservation total of 819.00₪. With No the bill should have the room and dinner lines and a price of 819.00. With OK it should have no lines and a price of 0.00.